The game never counts how many times it has been launched, so the share links that are meant to appear on the fifth launch never show up. Every launch should be recorded persistently, and the fifth launch should open the share links.

The splash scene's Start coroutine only waits two frames before loading level 1. Nothing increments the saved "nrLansari" counter. The menu code that checks it for the fifth launch, which probably drives pistonShare, therefore never sees a value other than the default. The splash is the one scene that runs exactly once per launch, so that is where I increment fs "nrLansari" (default 0). I flush the save right away so the count survives even if the game is killed before a later save. Counting in the menu instead would double-count whenever the player returns to it.

The test has to simulate real relaunches. Each pass resets the host, reloads PlayerPrefs from disk, loads scene 0 and runs 200 frames. It then asserts that the count equals the loop index and that pistonShare sits at 7.5 only on the fifth launch. Finally it checks that no errors were logged.